The image resize converter fails when no input image has arrived yet: the size check dereferences a null input. Separately, when the configured stride is smaller than the width, the output buffer and stride come out too small to hold a row. Both cases should be handled instead.

The dimension check compares _imageIn.Width and _imageIn.Height with _width and _height directly. If _imageIn is still null, that throws a null reference instead of simply reporting that the dimensions don't match. I'll guard the null, so a missing input leaves hasCorretDimensions false and execution goes on down the resize path. That later path probably still touches _imageIn, so I need to check whether it copes with null or returns early.

The output setup computes Stride as _stride times 3 and sizes Data as _stride * 3 * _height. If _stride is configured below _width, or left at zero, a row of width pixels doesn't fit, and writes would overrun or the buffer would be empty. Taking Math.Max(_stride, _width) keeps a larger explicit stride for padding while guaranteeing room for a full row. I'll use the same value in both places so Stride and the buffer length stay consistent. Tests should cover a null input, a stride below width, and a stride above width.